In the PowerPoint command that builds document info from custom properties, the local that holds the UDIN is named `documentVersion`. It is read from `CyreZo_UDIN` or `GalriMex_DocNumber` and has nothing to do with a version. The misleading name invites misuse. Please give it a name that matches what it holds, with no change in behaviour.

The command resolves a value with `FirstNonEmpty` over `CyreZo_UDIN` and then `GalriMex_DocNumber`. It stores the result in a local called `documentVersion`, which is only used to set `Udin` on the object being built. The name is the whole problem. Anyone reading the initializer sees `Udin = documentVersion` and could reasonably assume a version string is being put into the UDIN field, or reuse the local for a version elsewhere. Renaming it to `udin` makes the assignment read as what it is. The other locals already follow the same pattern, for example `documentName` feeding `DocumentName`.

This is a pure rename inside one method. The property lookup order and the fallback stay exactly the same. I only need to update the declaration and its single use in the initializer. No public surface changes, so no test changes are needed beyond confirming the build still succeeds.